The text host's `click PATH` command can reach only one object per path. When several active objects share a name, such as the five `aLogo(Clone)` entries in the logo picker, it always hits the last one in hierarchy order, the one on top. A player or test has no way to choose any of the others, so picking a particular logo is impossible. I want `click PATH N` to click the Nth match, counted in the order `look` prints them. Plain `click PATH` should keep its current behaviour, and the usage line should mention the optional N.

Today `Execute` accepts `click` only when there are exactly two words and then calls `Click(path)`. That goes through `Press`, then to `Find`. `Find` walks the active hierarchy and overwrites a single `found` variable on every match whose full path equals PATH or ends with "/" + PATH. So it returns the last match and nothing else. The limitation lives in `Find`, not in the command parsing, so the fix has to reach there.

I'll have `Find` collect every match into a list and take an `nth` argument. Zero means the old behaviour, the last element. A positive N means index N−1. An index outside the list returns null, and `Press` already reports that as "no such object", so asking for a sixth match that does not exist is handled. I thread `nth` as an optional parameter with default 0 through `Click` and `Press`, so existing callers such as `hold` and the tests' `Click` helper are unaffected. The alternative is indexed path syntax like `aLogo(Clone)[3]`. That would complicate matching against real names, which can already contain brackets and parentheses. A separate trailing number reads more naturally next to `look`'s output.

In `Execute`, `click` now also accepts three words when the third parses as an int greater than zero. A zero or negative N, or junk in that position, falls through to the usage line, which I update to show `click PATH [N]`. Because `nth` starts at 0, the two-word form passes 0 and keeps the old behaviour. A test should run `click aLogo(Clone) 3` in the lobby. It should check that `playerLogo` shows image 3, and that the choice survives a reboot.